The skill button's cooldown display refreshes only when both the remaining cooldown time and the maximum cooldown have changed since the last update. A change to just one of them leaves the display stale. It should refresh whenever either value changes.

Right now the per-tick check compares _oldSkillCoolTime_Cur with _data.skill.coolTimer.RemainTime and _oldSkillCoolTime_Max with _data.skill.MaxSkillCoolTime, joined by &&. While the skill ticks down, RemainTime changes every frame but the max usually stays put, so the condition fails. The cached values never update and the cooldown display freezes. The same happens when the max changes, for example from a cooldown modifier, while the remaining time holds steady. The comment even states the both-must-differ rule, so that rule is the bug and not a side issue.

The fix is to switch to || and rewrite the comment to match. Both cached fields are already refreshed together inside the block, so nothing else needs to change. The equality checks are on floats, but exact comparison is fine here because we only want to detect any change. A test should tick the remaining time with a fixed max and confirm the display updates. It should also change the max alone and confirm the same.